The black-generation entry of an extended graphics state is carried around as a generic object wrapper. That wrapper says nothing about what the entry can hold, which is a function or a name. Model states, the renderer's state tracking, and the graphics-state dictionary all pass this untyped wrapper around. The entry should be modelled as its own graphics-state value, so that its meaning, copying and equality are explicit and live in one place.

Right now ModelStates stores `extent` as an ObjectWrapper and defaults it to one built from `NameWrapper.FromKey(CacheKey.Default)`. The graphics-state class wraps the dictionary's BlackGeneration entry the same way. It casts anything that is not a PdfFunction to NameWrapper, and SetBlackGeneration writes `WrappedObject()` back. The renderer's change detection calls `ObjectWrapper.AreEqual` on extent against shape. I want a dedicated type in App.Pdf.Graphics instead. It would have constructors for PdfFunction and NameWrapper, plus `GetValue`, `Copy` and a static `AreEqual`. ObjectWrapper is generic and probably used elsewhere, so extending it would not pin the black-generation semantics down.

The switch has to reach everything that passes the value through. In this file that means the field, the default in the initializer and the GetExtent/SetExtent signatures, and the `Objects.Wrappers` using drops out. It also touches SignalModel's shape accessors, the renderer's comparisons, the state stack's SetSoftMask parameter, and the dictionary setter, which now writes `GetValue()`. A test should pin down AreEqual: two nulls are equal, one null is not, names compare by Symbol, and functions compare with ==. It should also check that the default states still compare equal, so no graphics-state dictionary gets emitted for them.